The wrapper's constructor starts the OneDrive sign-in by calling a method named and shaped like a button click handler, passing null sender and event arguments. No button exists, so this is misleading to readers. The sign-in entry point should say what it does and take no fake event parameters.

Right now the constructor creates mOnedriveHelper and then calls button_Click(null, null). That method is an async void with the (object sender, EventArgs e) signature, and it runs MicrosoftAccountOAuth.LoginAuthorizationCodeFlowAsync using the helper's ClientId and ClientSecret with the "wl.skydrive_update" scope. Its parameters are never used. The name probably survives from an earlier UI where the flow was started by a button, and it now hides that this is the sign-in routine.

I'll rename it to SignIn, drop the unused parameters, and update the constructor call and its comment to match. I'm keeping it async void on purpose. The constructor can't await it, and the existing comment already says OnConnected marks when a connection exists, so moving to a Task-returning method gains nothing here. The body stays as it is. I still need to search the project for any other reference to button_Click, such as an event hookup in InitializeComponent, that would break after the rename. A test only needs to confirm that OnConnected still fires after construction.